Segments currently belong to individual scenes, so anything that wants every segment of a document has to walk each scene in turn. Media are held by the document rather than by the device track that shows them. Reading a document also always produces the library's own element types, so an application with richer subclasses (for example its own segment type) cannot get them from loading or copying. I want segments held at document level, each still knowing its scene; media attached to device tracks; and a way for the caller to choose which concrete element types a document is read into.

Today a Scene owns a private SegmentList behind a Segments getter. AddSegment sets segment.Scene and appends the segment. Scene.Accept visits the scene, its track properties, its overlays and then its segments, and Scene.WriteXml writes a Segments element inside the scene. Segment.FromXml builds a plain Segment with an object initializer, so the concrete type is fixed. The test document puts its one Media into document.Medias, separate from the "Main" device track, and the tests reach segments through document.Scenes[0].Segments.

I am moving segments to Document.Segments. Scene loses its list, AddSegment and the segment loop in Accept. Segment.Scene stays as a plain settable reference, and its doc comment now points to Document.Segments. Scene.Accept instead walks DeviceTracks and each track's MediaList and calls Accept on every DeviceTrackMedia's Media. It does this before the track properties and overlays, and it guards against a null DeviceTracks and a null MediaList. Because a segment is no longer nested under its scene in the XML, Segment.WriteXml takes a sceneIndex and writes it as SceneIndex. FromXml reads it with a default of -1 and resolves it against the SceneList. An index that is negative or not below scenes.Count leaves Scene null rather than throwing. The document writer therefore has to write scenes before segments and pass each segment's scene index. The reader has to load scenes first. Both still need a look. Document.Accept probably now has to visit its segments itself, so that visitors like FieldLengthValidator still see them.

For the concrete types, I could have made FromXml virtual or added creation events. A factory interface, IDocumentDeserializerFactory, is simpler. It has one Create method per element type: scene, segment, device track, media, drawing, audio comment, track property, overlay and file description. A Document constructor accepts one. PlainDocumentDeserializerFactory is the internal default that returns the base types. Segment.FromXml now starts from factory.CreateSegment() and assigns each field, because a subclass instance cannot be built with a base-class initializer. The factory is passed down into Drawing.FromXml and DeviceTrackProperties.FromXml, and the other FromXml methods need the same threading. Whether Document.Medias survives is something to check, since the test no longer uses it.

In the test fixture, the media now sits in the track's MediaList with TrackId 1. The scene is added to the document before its segments are added to document.Segments with Scene = scene. The recording visitor's VisitSegment adds "in" plus the scene's ReferenceId, so the expected visit strings must show which scene each segment resolved to. The expected order also changes, because the media is now visited from inside the scene.

The round-trip test should pin down that every loaded segment refers to the one loaded scene instance via Assert.Same. The first segment's keywords must survive, and the second segment, which had none, must come back with null Keywords. The deep-copy test should show that editing the original's first keyword group leaves the copy's count at 2 and its name "Goal".

One new test covers the factory. It builds a Document with a factory whose CreateSegment returns a TaggedSegment subclass, deep-copies the fixture into it and asserts that every segment is a TaggedSegment. That relies on DeepCopyTo going through the target document's factory, which I need to make true. The validator test stays the same apart from indexing document.Segments. It should still report NameOrDescTooLong with FaultEntityRefId 21 and the first segment as the fault reference, not the second.